In EyeLinerItem.OnClickItem, the value read from the clicked button's data is held in a local named `num`. That name does not say what the value is. The method would read more clearly if the name showed it is the swatch index, which picks the YanYingMaskTexture member. Behaviour must stay exactly the same.

Right now OnClickItem casts GameObjectData.Get(btn).Data to an int and stores it in `num`. It then builds the enum member name by appending that number to "YanYingMaskTexture_" and parsing it with Enum.Parse. The comment above already calls the value an index ("index 1 gives YanYingMaskTexture_1"), but the variable is called `num`. So the code and its comment disagree on what the value means. I'll rename it to `index` so the local matches the comment and the role it plays.

This is a pure rename inside one method. The cast, the string concatenation and the Enum.Parse call stay the same, so a missing member still throws as before. The comparison against enumOne, which skips re-clicks, is also untouched. Nothing outside the method refers to the local, so no other code needs to change. A test only needs to check that clicking a swatch with data 1 still resolves YanYingMaskTexture_1.